When a second LP connector is created for the same furnace bank while the first one is still alive, it picks up the equations and solver cached under the bank's id instead of starting fresh. Nothing currently checks that this rebuild-in-place path still builds, solves and gives the same objective as the first solve. A regression test for that path is wanted.

I am only adding a test. From the comment I'm writing, a second LpConnector for the same input finds the first one's equations and solver still cached under the bank's id, because the first is not yet disposed. The test has to force that overlap. So I nest the second using block inside the first, after the first has built, solved and extracted into its own FurnaceBankOutput. Then the second builds with the same arguments, solves and extracts into a second output. Both outputs are made from the same input, and so is the manifold from GetManifold(input.LineupSelection). Any difference in the objective comes from the cached rebuild.

The test checks that both Solve calls return true. It also checks that first.Objective equals second.Objective to 4 decimal places. Exact equality would be too strict for a solver result. I reuse the bank-optimise.xml sample so the case matches the other optimise tests. I don't assume anything about how the cache is keyed beyond what the comment states. Whether disposing the inner connector corrupts the outer one's cache still needs a look. This test does not cover it.